Customer stock item discounts exported from Sage 200 come out wrong. The single-value export that takes only the first quantity break should apply to fixed discounts, but today it applies to amount discounts. Fixed discounts need the correct value, and amount discounts should keep all their breaks.

In GetDiscountFromSage200CustomerStockItemDiscount, I first set the AdjustmentType. I then derive the DiscountType from it through GetDiscountTypeFromSage200CustomerStockItemDiscountCache. If the type equals DiscountTypeEnum.Amount, Value is set from break [0] only and any other breaks are ignored. That is the wrong enum member. A fixed discount is the one that makes sense as a single flat Value. An amount discount is probably meant to go down the other path and carry its breaks. So right now Fixed entries miss the single-value assignment, and Amount entries lose every break after the first.

The fix is to test for DiscountTypeEnum.Fixed. I won't change the type mapping itself, because other code probably relies on those enum meanings. The comments that mention "the Amount branch" need to say Fixed as well, including the one above the StockItemQtyDiscBreaks.Count > 0 guard. That guard still protects the break [0] read when the list is empty. A test should check three cases. A Fixed discount with several breaks exports exactly the first break's value. An Amount discount does not go down the single-value path. An entry with no breaks does not throw.